Two problems affect conversions. A drawing exported to .vsd is not actually written in the binary Vsd format, so the file does not match its extension. Worse, a conversion that fails mid-way looks like a success. The error is swallowed, and half-written output is left in the target folder, such as the intermediate PDF from a Word conversion. Failures should be reported so a batch run can tell the user which files did not convert. The folder should be left as it was before that file was attempted.

Today ReadFolderStructure wraps its whole body in a try whose catch does nothing. Any exception returns normally and keeps whatever files were already written. For example, if OpenPdf or ToWord throws, the intermediate PDF stays behind because ClosePdf and File.Delete never run. Separately, the .vsd branch passes SaveFileFormat.DrawingML, so the .vsd file is not in Vsd format. That fix is simply to save with SaveFileFormat.Vsd.

For failures, I could delete known paths branch by branch, but there are more than twenty format branches, each with its own intermediate names. Instead, I record Directory.GetFiles(folderPath) just after UpdateMessageControl. In the catch, I delete every file not in that list and then rethrow. This covers intermediates uniformly. Because the snapshot holds the pre-existing files and the cleanup lists files only, pre-existing files and subdirectories survive. If the failure happens before the snapshot, strKeptFiles is still null and nothing is deleted. Rethrowing changes the contract, so the batch loop in BuildMigratorVersionInfo must catch per file, append the path and message to the log, count failures, and add the count to the summary. I am also replacing Thread.Suspend/Resume in the closing handler with a wait handle checked between files.

The tests should pin three things. First, a .vsd export is really Vsd. Second, a corrupt binary drawing makes the reflective call throw TargetInvocationException while leaving only the original file. Third, a Word conversion whose plan.docx target is blocked by a directory throws and removes the intermediate PDF. The test should check the folder's entries by name, so the blocking directory and the input folder remain.